In the game screen's exit-to-menu path, both branches (going to the main menu and going to the running-games list) reach the menu manager's AdditionalBackgrounds through a cast routed via object. This hides whether the conversion is valid and clutters the code. I want a plain, compiler-checked cast, with exit behaviour unchanged: backgrounds shown, side bars played out, and the correct menu loaded.

Today, whether `toRunning` is false or true, the code stops the game music. It then takes `zfMonoBehaviourSingleton<MenuScreenManagerBase<Game, Player, Statistics>>.Instance`, casts it first to object and then to MenuManager, and calls `AdditionalBackgrounds.SetActive(true)`. Last it plays "ExitSideBars", whose callback calls `FullyLoaded(true)`, or calls `FullyLoaded(false)` and then `RunningClicked()`. Casting through object turns the conversion into one the compiler cannot check. If MenuManager ever stopped deriving from that base type, the code would still build and would only fail at runtime. I drop the object step and cast the instance straight to MenuManager, in both branches so they stay the same.

For reference types a direct downcast does the same runtime check as the object route. It throws InvalidCastException if the instance is not a MenuManager, so runtime behaviour should not change. The new code compiles only if MenuManager is related to `MenuScreenManagerBase<Game, Player, Statistics>`, and I still need to confirm that in its declaration. Checking that relationship at build time is what I want. I considered an `as` cast with a null check, but that would quietly skip the background instead of failing loudly, so I keep a hard cast. A test should cover both `toRunning` values. Each should activate AdditionalBackgrounds, play "ExitSideBars", and end in the matching `FullyLoaded` call, with `RunningClicked` only in the running case.